After someone quits the tutorial run, the game still treats later runs as the tutorial. Crashes there keep getting a free revive instead of the Save Me menu. Quitting the tutorial should end its free revives, so the next run's crashes offer a paid revive again.

The test for the tutorial crash today only checks that a crash during the tutorial revives the rider for free and the run goes on. It never checks what happens after leaving that run. In GameManager, the quit path clears PManager.TutorialOn, PManager.TutorialOnScore and Road15.TutorialOn, but it leaves the manager's own TutorialOn flag set. That stale flag is probably what keeps the free revive going into the next run. The fix is to reset TutorialOn alongside the others in that same block. I am doing that rather than clearing it at run start, which could undo a tutorial that is actually meant to run.

I'm extending the existing test instead of writing a new one, because the setup is the tutorial crash it already builds. After the free revive, it pauses, calls GameOverQuit, starts a fresh run and forces Tree crashes. The loop stops at four tries or as soon as GameOverTrue is set, so it has to use up the shield and lives first. Then it asserts that SaveMeMenu is shown and that SavePressed is false. The test name changes to say this.